Looking up the item for a tree view container fails when the tree is bound to data objects. The lookup throws or returns nothing instead of the bound item, especially for nested nodes. It should return the data item behind any container, at any depth.

Right now `ItemFromContainer` casts whatever `ItemContainerGenerator.ItemFromContainer` returns to `TreeViewItem`. That generator method returns the data item, or `DependencyProperty.UnsetValue` when the container does not belong to that generator. So with a bound tree, the cast throws for a real data item. It also throws on the unset sentinel, which is not a `TreeViewItem`. The `is not null` check can never tell us "not found". In the nested helper, the recursive result goes through `as TreeViewItem`, which turns a found data object into null and lets the search go on.

I keep the result as `object` and compare it against `DependencyProperty.UnsetValue` to decide whether to descend. I drop the `as` cast on the recursive call so a found data item passes up unchanged. The recursive result is still tested against null. That is right only if the helper returns null when nothing matches, which still needs a look.

A test should cover a tree bound to plain objects: a top-level container and a container two levels deep should each give back their own data item. A tree built from literal `TreeViewItem`s should still resolve.